Chart timing code in this file has the number of ticks per beat written out as the bare literal 96. It appears in beat-aligned mark filtering and in the offsets that schedule events one beat, or six beats, before or after a note section. The same file also casts LocalPlayer to Player or PlayerMovement before calling methods it can call directly, and it stores values in temporaries that are only returned. This is a cleanup to make beat timing refer to one named source of truth and to make the player calls read plainly. Behaviour must not change.

Tick arithmetic in this file uses the literal 96 in several places. It appears twice in the mark-collection loops that keep only marks whose GetPosition() is a multiple of 96. It appears again in three scheduling iterators: one yields section.leftMark's position minus 96, one yields leftMark minus 6 * 96, and one yields rightMark plus 96. The comments above those iterators say "96 ticks" and "6 * 96 = 576 ticks". Nothing ties these numbers to the clock. A reader has to know that 96 means one beat, and any change to the tick resolution would need a search for every bare 96.

The fix I want is to read GameClock.TicksPerBeat at every one of these sites. Elsewhere the helper ChartGrid.TicksPerBeat() is moving to return App.GameClock.TicksPerBeat. The mark-length formatting and the action-speed segment division are moving to the same constant, so this file should follow the same path. I could call ChartGrid.TicksPerBeat() here instead, but that only adds an indirection over the same value. The clock is the owner of the value, so I reference it directly.

The value must stay 96, or every threshold here shifts. The "6 *" multiplier in the pre-section iterator stays as written, so the lead time is six beats. The trailing int.MaxValue sentinel in each iterator does not change. The existing comments still name 96 and 576 literally. That stays true as long as the constant is 96, but it is something to keep an eye on. Some other numbers in the file are not beat counts, such as the judge-count index [3] in AllComboJudge. I leave those alone and do not sweep them up.

The second part is the casts. ((PlayerMovement)localPlayer).GetTransform() becomes localPlayer.GetTransform(), and ((Player)LocalPlayer.GetInstance()).GetAvatar() in the all-combo check loses its cast. Other files are dropping the same casts for GetRoleId, BuildAvatar, GetOriginalPosition and SendSideShadows. That probably means LocalPlayer inherits or exposes these members, so the casts were upcasts that did nothing at runtime. I need to confirm that LocalPlayer does not hide any of these methods with a `new` member of its own. If it did, removing the cast would change which method runs. The null check on LocalPlayer.GetInstance() stays in place before GetAvatar(), so short-circuit order is kept.

The last part is small. I inline the temporaries in the dynamic note template lookup and in the PlayerManager.GetInstance().b(record.RoleId) lookup. The method name b is unclear, but I only return its result directly and do not touch what it does. The `as` cast and the null fallthroughs stay the same.

For tests, I want the beat-filtered mark lists to stay identical for a chart whose marks include both on-beat and off-beat positions. I want the three iterators to yield leftMark−96, leftMark−576 and rightMark+96 for a known set of note sections, then int.MaxValue. I also want a check that GameClock.TicksPerBeat equals 96, so that changing it on purpose is a visible, deliberate act. The anchor position set from the local player's transform, and the all-combo trigger firing when the combo count matches judge count [3], should both behave as before.